In the ADV scene's first-start setup, a Transform local is called `balloonUI`, which reads almost the same as the loop's `ballonUI` item and the `BalloonUI` type. This makes the loop easy to misread. The wanted outcome is clearer local names with no change in behaviour.

On `SceneStartCause.FirstStart`, the code finds "UIRoot/BalloonUI" under this transform and activates it. It then fills `_balloonUIs` with `BalloonConcurrentlyNum` entries. For each entry it finds "Item{i}", then "Text" and "Text/Icon", and starts it hidden. The container transform is named `balloonUI`, the per-item object is `ballonUI`, and the type is `BalloonUI`. When reading `ballonUI._root = balloonUI.Find(...)`, you have to count letters to see which is the container and which is the new item.

I'll rename only the container to `balloonUIRoot`, which says what it is: the parent holding the Item children. I'm leaving the misspelled `ballonUI` loop variable alone because it is confined to the loop, and this is a naming-only cleanup alongside similar renames elsewhere. The lookup paths, the activation order and the count stay the same. No test should change; the scene should still build all the balloon items, each starting hidden.